The LocateOoblet tests build their own fake world: a made-up bee species and nickname template, a hand-built Melda, an invented spot id and a throwaway quest. So they check the code against fiction rather than against the content that ships. If Melda's missing-bee quest, the bee's data or the find-spot list were broken, these tests would still pass. I want them to run on the game's real data, meaning Melda's actual quest and a real find-spot, and to expect whatever the real content produces. That way a broken asset shows up as a failing test.

Right now `Spot()` calls `World()` and then overwrites most of `DataLibrary` by hand. It puts a single bee into `oobletLibrary.speciesData` and adds a "Buzz" template. It sets the dance and standard idles, sets a "sparkles" prefab for `findOob`, and defines a Melda `StaticNPCData` who owns a bee. It also sets `findOobletLibrary.spots` to just "s1" and creates a `QuestData` with one findOoblet subquest. The spot object comes from the `Asleep` helper. Every assertion afterwards is really about that scaffolding, not about the game's content.

The fix is to stop faking the libraries and use the real ones. I load the quest with `Resources.Load<QuestData>("Quests/MeldasMissingBee")` and point the spot at "badgetownWell", which should be a real find-spot id. I still need to confirm that id is in the shipped spot list, and that the real quest's subquest is a findOoblet for the bee. I keep `npcIBelongTo` as Melda and leave `playerDialogue` and `animationVariable` on the spot as they are. Those belong to the scene object, not to the data libraries. I considered keeping a trimmed-down fixture, but that only moves the same blind spot somewhere else. The other suites are moving the same way: the drum test compares against `GraphicsLibrary.Get().biggerSwatch`, the pause-menu labels use real strings, and the clock alert is checked in German. Mixing real and fake data here would be inconsistent with those.

I'm also replacing `Asleep("spot")` with a plain `new GameObject` that I deactivate myself. A comment will say the object sits inactive until its scene starts, the way the scene holds it. The instrument and clock tests do the same thing, so `Asleep` is probably going away from the base class. I'll check that nothing else still calls it.

The main edge case is the nickname. Without the invented "Buzz" template, `[nickname]` probably resolves to empty from the real bee data, so the bubble reads " the Bee, for Melda!" with a leading space. I'll pin that exact string rather than trimming it. If the text changes, someone should see it. The species and NPC names, "Bee" and "Melda", now come from real data, so they check that content too.

The wildlands test needs to move with the spot id. `findOobSpawnSpot` becomes "badgetownWell" and the broadcast becomes "remove_badgetownWell". It should still show that the hidden bee spawns at the matching spot and is destroyed when that spot's remove message arrives. The main test should still check four things: the bee gets the "dance" idle override, it has no `NavMeshAgent`, the dialogue text is right, and after `Continue` Melda appears in `guestOobOwners`.